In the UPDATE command parser, the local variable holding the entity-name clause parser is called `entityNameIndent`, which reads like a typo or an indentation helper and misleads anyone reading the setup. It should have a name that says it is a parser, with parsing behaviour unchanged.

The constructor builds an EntityNameClauseParser that accepts either no keyword or "FROM" and INNER or LEFT joins. It keeps it in a local named `entityNameIndent` and registers that same instance with the ParseEngine twice: once before SetClauseParser and once after it, so a FROM clause that follows SET is still picked up. The name has nothing to do with indentation. Given its type and the other steps' names, `entityNameParser` fits. I'm only renaming the local, not splitting it into two separate parser instances. The existing comment says reuse is deliberate, and whatever state the instance carries between its two runs probably matters.

The declaration and both AddStep calls have to change together. Since this is a local, nothing outside the method refers to it. Behaviour stays the same, so the existing UPDATE parsing tests should pass as they are. Still, a quick check of UPDATE with a FROM after SET would confirm the second step is wired to the same object.